Searching the contractors list misbehaves. When the search text matches no contractor, the previous groups stay on screen instead of the list emptying. After clearing the search box, the busy state can stay stuck. Search should show only the matching contractors, and the full list should come back when the box is cleared.

The search handler waits a second, then does one of two things. If the text is blank it calls RefreshContractorList and returns. Otherwise it queries SearchedContractorsByContractorCompanyName with the company facility. AppData.Approved_ContractorGroup is only reset inside the branch where the result count is above zero. So a search with no matches leaves the old groups in place, and the list keeps showing stale contractors. The early return for blank text also never clears isBusy. That flag is probably set higher up to guard against overlapping searches, so it can stay set and block later searches or the refresh.

My fix has two parts. I set isBusy to false before the refresh on the blank-text path. I also move the reset of Approved_ContractorGroup to just after the query, so an empty result really does produce an empty list. I keep _expandedGroups and _allGroups inside the count branch. I still need to check that the rest of the method rebinds the list when nothing matched.

A UI test should cover three cases:
- Search by company name and by category, and confirm the other contractor disappears from the results.
- Confirm that a query differing only in case gives no results, since the match is case-sensitive.
- Confirm that clearing the search restores every contractor.